The external account selection modal needs to keep working now that the accounts service fetches accounts by filter alone. Loading should still show only the external accounts it showed before. Backing out should still hand callers two empty accounts with the External type, in the result shape they expect.

LoadExternalAccounts currently calls _accountService.GetAccounts with WorkFlowHelper.ExternalAccountsFilter plus isExternal: true and includePrimaryOnly: true. The service is moving to a filter-only call, so I drop those two arguments and rely on the filter. The risk is that the list quietly widens. I still need to check whether ExternalAccountsFilter already restricts results to external, primary accounts, or whether the filter itself has to change elsewhere. A test should pin down that the modal still receives exactly the external accounts it got before.

The back-out command closes with the literal (null, null, AccountSelectionType.External). That literal gives the two nulls no type of their own. Depending on how Close is declared, the compiler may not infer the intended result type, or may build a different tuple than callers unpack. Casting each null to Account makes it an (Account, Account, AccountSelectionType) tuple. I prefer the inline casts to introducing a typed local, since the change stays at the call site. The existing comment still holds: callers must check for a null account before using the type. A test should confirm that backing out yields that typed tuple with both accounts null and the External type.